In the month-to-date sales-by-branch PDF, the last column of each item row should show that item's share of its branch's cases, as the workbook's Percen column does. It comes out wrong today: it prints as a whole number (0 or 1), and the total it divides by grows as each item row is written, so it is not the branch total. Each item should show a proper percentage of its own branch's total, so a branch's items add up to 100%.

Right now `TotalByBranchDefaultUnit` is built up inside the item loop. For every item row, an inner loop over all items adds that row's `Item_SumQty` once per item. So the denominator is a running sum of each seen item's quantity times the item count. Only the last row's total reflects every item, and even that one is scaled. `_TotalDefault_ByAmt` is then formatted with "#,##0", which rounds any fraction to 0 or 1.

The fix is to know the branch's full default-unit total before the first item row is written. I reset `TotalByBranchDefaultUnit` to 0 and run one pass over `dsItem` ahead of the row loop. That pass sums exactly as an item row does: for each day of the month of `dtFromDate` and each salesman in `dsSales`, it takes `Get_SumQtyNew`, integer-divided by the item's `GetUnitFactor_UnitDefault_byItem`. Using the same sum, with the same truncation per sales-day, keeps each branch's shares adding up to 100%. A separate query could round differently. It costs a second pass over the queries, which I accept for this report. The old accumulation goes away, and the cell uses a "###0.00%" format.

The test should set up a second branch, B02, with its own salesman and one day's invoice. Then it checks the last cell of every Water and Soda row. B01 sold 3 water and 1 soda, which should read 75.00% and 25.00%. B02 sold 1 and 2, which should read 33.33% and 66.67%. That pins down both the per-branch reset and the percent format. The test should also delete the van PDF beforehand, because the PDF library leaves a written file open.